In a level, tapping Quit in the pause dialog ends the level at once as a loss, so a stray tap throws away the run. Quitting should ask for confirmation first: confirming loses the level as before, and cancelling returns to the pause dialog with the level still paused. Also, after a level ends, its tower on the map should play the new-floor effect on a pass or the fall effect on a fail.

Right now `MonoLevelPauseDialog.QuitCallBack` calls `EndLevel(false)` directly. I'll send it to a new `QuitCurrentLevel` on the level manager instead. That method hides `_pauseDialog` and instantiates the quit dialog prefab from a new `InLevelUIData.QuitDialogPath`. I'm not caching it the way `_pauseDialog` is cached, because the dialog is short-lived and should be destroyed when it closes. Its OK has to end the level lost, and its cancel has to call `Pause()` again; that wiring still needs a look in the dialog script. The catch is in `Pause()`. It always calls `SuspendState()`, and on the cancel path the level is still suspended. Suspending again would probably save `StateSuspended` as the state to return to, so Resume would never restart play. I'll call `SuspendState()` only when `_currentState != StateSuspended`. I'm keeping the guard in `Pause()` rather than adding a separate re-show path, so both entry points share the same logic.

Separately, after `SetMovePoints`, I'll set both unlock flags on the map level for `_levelID` from `GetHasOverride()`: the pass effect to its value and the fail effect to its negation. Setting both means a flag left over from an earlier run can't linger. For tests, `LevelSupport.Quit` must also tap the quit dialog's OK. The level test should check that while the quit dialog is up the pause dialog is hidden and the level is neither running nor finished. It should check that cancel destroys the quit dialog and shows the pause dialog again, and that Back then resumes running.